When the SMS gateway replies with "OK" followed by more text, the send is reported as a success but no copy goes into the SMS outbox file. Any reply that starts with "OK" should be logged to the outbox, so the sent-message record matches what the user was told.

Today the block that writes the outbox file under the SMS folder of the application base directory runs only when FinalSt is exactly "OK". The existing comment says a gateway reply with extra text after "OK" is still shown as success. That success check probably relies on ReturnSt, which I take to hold the leading part of the reply. So a message can be reported as sent while the outbox never records it. FinalSt is set by SendSMS_WayToSMS in at least one branch, so its form differs between gateways.

I want the least invasive fix: widen the condition to FinalSt == "OK" || ReturnSt == "OK" and update the comment. I am not changing how FinalSt is parsed, since other code probably depends on its raw value. I need to check that ReturnSt is assigned on every path before this point, including the WayToSMS branch. If it could be null or stale from an earlier reply, the new check could log a failed send. A test should cover three replies: exactly "OK", "OK" plus trailing text, and an error reply. Only the first two should write the outbox file.